The debug tracing in the playee controller is hard to read. Every `DebugLog.LogFunc` call that logs an identifier (track, clip, sequence or generic id) wraps the argument in an explicit `(object)` cast that adds nothing. The same kind of redundant cast shows up elsewhere in the codebase, around `GC.KeepAlive`, interface publishing and interface member access. I want these calls written plainly, with the same logging behaviour: same channel, same levels, same function-name strings, same values recorded. That makes the tracing code easier to scan and keeps it consistent with the rest of the cleanup.

Each entry point in `CPlayeeController` follows the same pattern. The `CreatePlayee` variants, `CanCreatePlayee`, `CreateTrackPlayee`, `CreateColorGradePlayee` and `CreateEWPInputPlayee` each check `ResDebug.Is_wPrintf_User_Level_Active(341u, 4u)`. If that level is active, they call `DebugLog.LogFunc(341u, 4u, "<function name>", (object)x)`, where `x` is one of the incoming identifiers: `trackID`, `clipID`, `seqID` or `id`. If it is not active, they fall back to a level-3 check. Some methods log two identifiers in a row, each with its own guard. The cast to `object` is the only noise in these calls, and it appears in every one.

The cast is redundant as long as `LogFunc`'s last parameter accepts `object`, or a `params object[]`. In that case the compiler already converts or boxes the identifier implicitly, and spelling it out buys nothing. Most of the other files in this cleanup drop the same kind of redundant cast. One passes `this` straight to `GC.KeepAlive`. One publishes `xmlOperatorManager` and `effectProperytHelper` without casting them to the interface they are published as. One calls `IsPrioGroupInitialized` and subscribes to `PrioGroupInitialized` directly on `_effMan`. So this edit belongs to a consistent sweep, not a one-off.

The risk to check before touching anything is overload resolution. If `DebugLog.LogFunc` has overloads, say one taking an `int`, a `uint`, a `string` or some id type next to the `object` one, then removing the cast could make the compiler pick a different overload. That could change formatting or even which code path runs. I still need to look at the `LogFunc` declarations and at the declared types of `trackID`, `clipID`, `seqID` and `id`. I will only drop the cast at a call site where the overload chosen stays the same. If some identifier binds to a more specific overload without the cast, I will leave that site alone rather than change what gets logged. The same check applies to the interface-publishing calls in the other files. Those pass an explicit generic argument to `Publish<T>`, so the target type is fixed there, and the call resolves the same way as long as the concrete type implements the interface.

I am not changing anything else. The guards keep the same channel `341u` and levels `4u` and `3u`, the level-3 branches stay as they are, and the function-name strings stay byte-for-byte identical. That includes the fact that the second `CreatePlayee` overload and the one logging `trackID` and `clipID` share the same name string. Fixing or restructuring that would be a separate change. I am also not collapsing the repeated guard blocks into a helper. That would be a larger refactor than this tidy-up calls for, and it would move the level checks away from where readers expect them.

Edge cases are limited. If an identifier is a reference type and null, passing it uncast to an `object` parameter still passes null, exactly as before. If it is a value type, boxing happens either way. Neither affects whether the log call runs, because the guard decides that first.

For verification, the project has to build without new warnings or ambiguity errors on the changed lines, which also confirms that overload resolution is unambiguous. A test that pins this down would enable channel 341 at level 4, call each of the listed methods with known identifiers, and assert that the captured log entries carry the same function names and identifier values as before. Ideally it would also confirm that the same `LogFunc` overload is hit.